When a ChatStreamStartEvent-style union carries both a ChatStreamEvent and a ChatStreamStartEventVariant2 (an allOf-style composition), the JSON converter's Write path emits only one side, so properties from the other part never reach the wire. Serialization should produce a single JSON object that contains the properties of both parts, so round-tripping composed events does not lose data. When both parts define the same property, the first part's value should win.

Right now the converter's Write method resolves the type info from options.TypeInfoResolver and checks value.IsValue1 first. If that is set, it serializes only ChatStreamEvent, and the Value2 branch is never reached. For a composed event where both IsValue1 and IsValue2 are true, everything Value2 contributes is dropped. The cause is the if-chain: it assumes the two values are mutually exclusive, which does not hold for an allOf-like shape.

I'll add a branch before the existing IsValue1 check that fires when both flags are true. It gets both JsonTypeInfo instances, throwing InvalidOperationException the same way the single-value branches do, and serializes each value to a JsonElement with SerializeToElement. Then it writes one object: all of element1's properties first, followed by element2's properties whose names do not already appear in element1 according to TryGetProperty. I'd rather merge at the element level than write two objects or hand-write fields, because each part keeps its own converter settings and naming policy. Giving the first part precedence avoids duplicate keys. The duplicate check is an exact-name match, so names that differ only in case would both be written. EnumerateObject assumes both values serialize to objects; if either serializes to something else, it probably throws. The single-value paths stay as they are. A test should serialize a value with both parts set and assert that the output contains both parts' properties with no duplicate keys. It should also serialize a case with only one part set and assert the output is what it was before.